In the settings panel method that builds the phone pairing ID and PIN fields, two local variables are named `pin` and `box`. These names are vague. `pin` is actually the horizontal row that holds the controls, not the PIN, and `box` is easily mistaken for the ID text box (`idBox`) placed just before it. Rename them so the code says what each one holds, with no change to behaviour or to what the user sees.

The method builds a horizontal StackPanel called `pin` and a PasswordBox called `box`. It sets the box's automation name to "PIN". In the save button's click handler it reads `box.Password` twice: once for the `PhoneLink.PasswordIsUsable` check and once into `typed`, which is captured on the window thread because a PasswordBox can't be read inside Task.Run. At the end it adds the box and the button to `pin` and places `pin` into `fields`. The problem is readability. `pin` sounds like the secret itself but is really a layout row. `box` sits beside `idBox`, and with that name it is unclear which box the handler is reading. A later edit could easily pick up the wrong one.

I'm going with `pinRow` and `pinBox`, which matches the existing `idBox` naming. I'll replace every use: the declaration, the AutomationProperties call, both Password reads in the click handler, and the three layout lines at the end. The closure captures the variable, so renaming it changes nothing at run time. The automation name string "PIN", the button text, and the status messages all stay exactly as they are, so any UI automation that finds the control by name still works. No other file refers to these locals. This is a pure rename, so there is no new behaviour to test. Existing settings-panel checks that save an ID and PIN should still pass unchanged.